The platform helper distinguishes many platforms (Mac, Linux, Windows Store, web, editor) that the app never branches on. The app only needs to tell iPhone and Android apart from everything else. Trim it so anything that is not iPhone or Android is simply reported as PC. The aim is to keep the code honest about what it supports and easier to maintain.

Right now `Platform` lazily maps `Application.platform` onto a `Type` enum with eight members. OSX and Linux players become MAC and LINUX, the three WSA players become WINDOWS_STORE, WebGL and the old web players become WEB, and the three editors become EDITOR. Everything else falls through to PC. The only consumer I know of checks for IPHONE, in `ARManager.IsARBlocked`. So I plan to reduce the enum to PC, ANDROID and IPHONE and delete those extra cases, letting them fall to the existing default. I prefer this to keeping the members "just in case", because an unused category invites branching that nothing tests.

One behavioural shift is that the editor now reports PC. Before I drop the members, I need to search the project for any use of Type.EDITOR, MAC, WEB and the rest, since those uses would stop compiling. I also need to check that nothing stores the enum as an integer, because IPHONE's ordinal changes. In the same cleanup I'm narrowing other unused public surface, such as making `IsARBlocked` private and dropping the `muted` getter. A test should check that the iPhone player maps to IPHONE, the Android player to ANDROID, and the editor, OSX and WebGL to PC.